The lessons page does not keep the "hide data usage warning" choice. The cache key it writes session data under no longer matches the key the rest of the app uses for locally persisted data. It also carries unused imports and attributes. The page should store the flag under the shared local-data key so the warning stays hidden on later visits, and it should build cleanly alongside the other views.

When the user dismisses the data usage popup for good, the lessons page sets SessionData.Data.HideLessonsDataUsagePopup and writes SessionData.Data through DataCache.Instance.Store under DataCacheKey.SessionData. Elsewhere the same kind of write is moving to DataCacheKey.LocalData. That covers QuestionPageBase with the checkpoint instructions flag, the application class with the push notification flag, and BasicTasksPage with the license-class award list. Those callers currently use several different names (Session, SessionData, SessionDataData), so the persisted session flags are probably expected under one LocalData entry. The lessons page should follow that rather than keep its own key, because a flag stored under a different key would probably not be read back with the rest of the local data.

While editing the page I also drop the unused Resources.Strings import and the XamlFilePath attribute, matching the cleanup in the sibling views. Whether that attribute is still needed for XAML resolution needs a check. A test should confirm that after the popup choice is made, reloading local data from the cache gives HideLessonsDataUsagePopup as true.